In the task template editor, the "previous tasks" of a template are stored through a separate child relation, T_STASK_PREV. The rest of the system reads task ordering from TASKSEQUENCE, where each task lists the tasks that follow it. So the predecessors chosen in the editor do not match the sequence the application actually uses. The editor's previous-tasks list should be read from and saved to TASKSEQUENCE, as the inverse view of each other task's "next tasks". Saves should land in the same write as the template itself, so the two sources can no longer disagree.

Right now GetPrev reads the links from the child rows of Row through the "T_STASK_PREV" relation, taking the S_TASKP column. SetPrev goes through DeleteAddLinks on MainTable.ChildRelations["T_STASK_PREV"], and the row set goes through the dictionary controller's normal save. The class summary also describes predecessors that way. The need is to stop treating predecessors as separate data. A predecessor of task X is any task whose TASKSEQUENCE contains X, meaning any row where s_taskc equals X's LINK. That data belongs to the other tasks, so it does not fit the dataset's child relations for the edited row.

I will keep the predecessor list in the controller itself, as m_prev with an m_prevChanged flag. GetPrev loads it lazily with DataAccess.Fill, selecting s_task from tasksequence where s_taskc = @link, ordered by s_task. For a row in the Added state it starts with an empty list, because nothing in the database points at it yet. GetPrev returns a copy so callers cannot change the cache. SetPrev only stores a copy and sets the flag. Add and Edit clear both fields so a previous record's state cannot leak into the next one.

The database write goes in an override of WriteRow, after base.WriteRow, using the same connection and transaction. It runs after the base call so the row exists and has its LINK, which matters for a new record. I could have added a child relation for the reverse direction in the dataset, but rows owned by other tasks would then need their own change tracking. I decided against that. A single command is simpler: delete the tasksequence rows with s_taskc = @link whose s_task is not in the array, then insert the missing pairs from unnest(@prev) guarded by NOT EXISTS. This keeps rows that did not change, avoids duplicates, and means saving the same selection twice does nothing. An empty list removes every predecessor, which is what a cleared selection should mean. Once the command succeeds I reset the flag.

I also need to check the other side of the same data. The following-tasks editing on the edited task itself, probably through a TASKSEQUENCE child relation, could overwrite the same rows during this save. In particular, a task that lists itself in both directions needs a look. T_STASK_PREV may now be unused in the schema and dataset, and that should be confirmed elsewhere. I also have to make sure DataAccess.Param passes an int array as a Postgres integer[] so ANY and unnest work.

Tests should cover these cases. Saving predecessors {A, B} for an existing task produces tasksequence rows (A, X) and (B, X). Changing the selection to {B, C} leaves (B, X), removes (A, X) and adds (C, X). A new task gets its rows after insert. Save without SetPrev leaves tasksequence untouched. Calling Edit on another record does not reuse the cached list.